The settings grid screen is cluttered with casts that do nothing. The combo box columns for the unit number and the connect choice are cast to DataGridViewComboBoxColumn every time they are touched, and several numeric arguments and divisors are cast to decimal where the compiler already converts them. This makes the constructor and the power-saving, unit, power and display cases harder to read and review. Please tidy these spots so the code says what it does without the noise. Behaviour must not change: same combo lists, same ranges, same displayed values.

Today the constructor fills colUnitNo with "0".."63" and loads colCmbConnect from ItemLists.DispConnectItems. Every access goes through a cast to DataGridViewComboBoxColumn. The M2_SetPwr and M2_SetDisp cases refill colUnitNo with "0".."99" through the same cast. Yet the nearby colWirelessCh lines call Items.Clear and Items.AddRange with no cast at all. So the columns are probably already declared with the combo box column type, and the casts are just leftover noise. I'll confirm the field declarations for colUnitNo and colCmbConnect before I drop the casts. If either one were typed as a plain DataGridViewColumn, the build would fail. I wouldn't get a silent change in behaviour.

The numeric casts follow the same pattern. In the second power-saving row, MIN_PRESSURE, MAX_PRESSURE and the value from Kpcm2.D2.Setting.get_PowerSaves(1) are each cast to decimal before being passed to SetNumUpDownRow. That method's parameters are probably decimal. If the constants and the getter return integral types, C# converts them to decimal implicitly, and the explicit casts add nothing. In the unit rows, the stored value is cast to decimal and then divided by a decimal-cast MIN_FLOW or MAX_FLOW. Once the left operand is decimal, an integral right operand is promoted anyway, so the divisor cast can go. The types of those constants still need a look. If any of them were double or float, the implicit conversion to decimal would not exist and the compiler would reject the code, so a wrong guess shows up at build time.

Some casts have to stay. The cast on the dividend, (decimal)Kpcm2.D2.Setting.get_Units(n), is what makes the division decimal. Without it, if both sides are integers, the division would truncate. Stored 1234 would then show as 123 rather than the 123.4 the comment promises. The (decimal)999.9 and (decimal)9.999 casts also stay, because those are double literals and double has no implicit conversion to decimal. I'll also leave alone the (int)SetNo casts on the case labels. They are needed for the switch on an integer.

I'm not going to introduce typed local variables or a helper that fills colUnitNo with a given count, even though the 64/100 loop repeats three times. That would reshape the code rather than just clean it, and the comments about ordering sit right on that loop. In the power case, the comment says the 100-entry refill must run before AddColumnConnectNo and SetConnectNoRow. Removing the casts doesn't reorder anything, so that ordering stays exactly as it is. The loop bounds, 64 in the constructor and 100 in the two screens, also stay untouched.

Nothing else in the file needs to change for this. No other file depends on these expressions, since they are all local statements inside this class. The only risk is a type mismatch, and the compiler catches that.

A test should fix the observable behaviour. It should check that colUnitNo holds 64 items after construction and 100 after switching to the power or display screen. It should check that colCmbConnect matches ItemLists.DispConnectItems. The power-saving row should keep the same minimum, maximum, zero decimals and value. The unit rows should still show a stored 1234 as 123.4 and as 1.234, with fractional digits kept and not truncated.